Clean up small readability issues across MosarincoPlus without changing any behaviour. There are redundant casts, temporaries that are assigned only to be returned on the next line, and magic numbers where named constants already exist. Together they make the geometry and interpolation code harder to read than it needs to be. Every calculation result must stay exactly the same.

In this file, two point-rotation helpers work the same way. One is in the class that calls BPoint.PointsDistance, and the other is inside BPoint itself. Each builds a PointF named pos2 from length3, radian2 and basePoint, then returns it on the next statement. The local adds nothing, so I can return the new PointF directly. Separately, Rotate wraps Math.Sqrt in a (double) cast. Math.Sqrt already returns double, so that cast is a no-op and can go. None of this changes arithmetic. The float multiplications, the (float)Math.Cos and Sin casts, and the final (float) conversions of x and y all stay exactly as they are.

Other files get the same treatment. I remove redundant casts such as the (BPoint) cast on a List<BPoint> element and the (Image) cast on ToBitmap(). I replace literal indices and the interpolation default of 1 with the FormatTypes and InterpolationTypes constants. I simplify the rate expression while keeping a float division, because the left operand is still cast first. I turn the ternary into a negation. Where this code has tests, they should pin down that both rotation helpers and Rotate give identical coordinates for a few non-trivial angles and distances. Interpolation rate values between nodes should also stay unchanged.